Generating a payment link for an online order has three problems. If a discounted order gets a second link, the discount comes off again. The same happens with the branch's additional charges, so the customer is asked for less, or for a different amount, than the order was priced at. Stripe amounts are sometimes a penny short: a 160.70 pick-up asks for 16069 pence instead of 16070. When generation fails, the caller receives the full exception text. Repeat links should ask for the same total, card amounts should be exact to the penny, and failures should return a plain message.

Today the link method reads the order's total, branch, phone, delivery charges, addon charges and order type from otl_trn_tkot. If discount_amount is non-zero, it subtracts the discount from that total. When the branch's additional_charges flag is "Y", it adds addon_charges. Then it builds the gateway request. That pricing is probably persisted back to kot_tot_price once a link goes out. On a second call the method starts from the already-adjusted total and applies the discount and the addon again. So a 245.50 order with a 20 discount would drop to 225.50 the first time and keep drifting on every new link.

I want the order to remember that it has already been priced for a link. The order row has a payment_link column, and that is the natural marker. I'll add it to the existing select, read it into a local, and subtract the discount and add the addon only when it is empty. I'll still set values.discount_amount in both cases so the response keeps reporting the discount. I could recompute from item prices instead, but that is a much larger change and would touch the pricing elsewhere. Trusting the stored total once a link exists is simpler and matches how the total is already treated. A null payment_link comes back from ToString() as an empty string, so orders without a link still take the first-link path.

The penny shortfall comes from casting doubles straight to int. 160.70 * 100 is a hair under 16070 in binary floating point, and (int) truncates it to 16069. Every Stripe branch does this, for stripe_amount, Stripe_value and main, including the sums with addon_charges and delivery_charges. I'll wrap each of those in Math.Round before the cast. The products are meant to land on whole pence, so the midpoint rule of Math.Round never matters here. The main_price1 computation already rounds to two places. Only the final conversion to pence needs the fix.

In the catch block, values.message currently carries e.ToString(). That exposes stack traces and internal details to whoever calls the endpoint. The full text already goes to the audit log through LogForAudit, so the response can just say "Exception occured while generating payment link". While I'm here, I'll add a finally that closes objODBCdatareader1 when it isn't null. An exception thrown mid-read would otherwise leave the reader open. On the normal path it is already closed, so I should confirm that closing it a second time is harmless for this reader type.

The separate change that rejects a c_code containing path separators, or made up only of dots, before the KYC folder is used belongs to another controller. It doesn't interact with this one.

Tests should pin down three things. First, a Stripe pick-up order at 160.70 sends unit_amount 16070 and a transfer amount of 804. Second, a discounted online order asked for twice returns the same kot_total_price both times, 225.5. The second Razorpay request should carry 22550, and the stored kot_tot_price should remain 225.50 after the link changes. Third, a branch set up so that generation fails returns status false, and its message has no exception text.